In the stock aging report, an item whose purchase-line query returns exactly one row gets no row at all in the grid and is silently dropped. Its whole balance should be dated from 1 January of the App.TransName year, and the totals calculation should count it the same way.

In DoAge, dd comes from DataAccess.ExecQuary, and the loop that matches purchase lines against the balance starts at j = 1, so row 0 of dd is never used, as the existing comment says. The fallback that writes a row dating the whole balance from 1 January of the App.TransName year only fires when dd.Count == 0. When dd holds exactly one row, the fallback is skipped and the loop doesn't run either, so nothing is written for the item. Row 0 is probably a header or otherwise not a real purchase line, and if so a count of one means there are no purchase lines at all. That is the case the fallback was meant for.

The smallest fix is to widen the fallback condition to dd.Count <= 1 rather than changing the loop's starting index, because the loop's handling of rows from 1 onward is the intended behaviour. The second routine, the one that runs the "select date,qty from pinvd" query and adds bal to qty, has the same fallback with the same == 0 test. It needs the same change, or the report rows and the totals will disagree. The comment about the one-row case also needs rewording. A test should check that an item with zero result rows and one with a single row both produce exactly one fallback grid row and add bal to qty. An item with two or more rows should still go through the loop only.